In the `Main` class, two methods have local variable names that do not match what they hold. `UpdateLife` stores each life indicator sprite in a variable called `digitSprite`, which suggests a score digit. `UpdateTexts` uses a variable called `pressAnyKey` even when it holds the "gameover" sprite. Anyone reading or changing these methods can be misled about which on-screen element is being updated. The names should describe what each variable actually refers to. The game's behaviour must stay exactly as it is: the same objects, the same frames, the same conditions.

`UpdateLife` loops `i` from 5 down to 1. Each time, it finds the GameObject "life" + i, takes its `AnimatedSprite`, and sets `animFrame` to 0 when `heroLife >= i` and to 1 otherwise. The local variable is named `digitSprite`, probably carried over from the score-digit code. `UpdateTexts` does something similar. When `gameOver` is true, it sets "pressanykey" to frame 2, then sets "gameover" to frame 1 if `firstGame` is true and to frame 0 if not. When `gameOver` is false, it sets "gameover" to frame 1 and "pressanykey" to frame 3. Every one of these uses a variable called `pressAnyKey`, including the ones that hold the "gameover" sprite. That is the confusing part.

The fix is a rename of locals only. In `UpdateLife` I use `lifeSprite`. In `UpdateTexts` I use `textSprite`, a neutral name that fits both text objects. Another option is giving each object its own variable, such as a separate `gameOverSprite` and `pressAnyKeySprite`. That would be more precise, but it adds declarations and changes the method's shape, and the aim here is to keep it a pure rename. `textSprite` is reused within each branch the same way `pressAnyKey` was. Each branch of `UpdateTexts` declares its own variable, so giving both branches the same name is fine in C#.

These names are local to their methods, so nothing else needs to change. No GameObject name strings, frame numbers or conditions are touched. A test would only need to confirm that the life indicators and the two text sprites still land on the same `animFrame` values for each combination of `heroLife`, `gameOver` and `firstGame`. In practice, a successful build plus a quick visual check covers it.